When a source grid row points to a rule ID that can no longer be loaded, the app crashes with a null reference instead of falling back. It should start a new rule for that row, as the existing null branch intends, so users aren't blocked.

Right now, when ruleID is not the default Guid, I fetch the rule with RulesManager.GetRuleCommand and then immediately dereference rule.OriginalStringID, rule.DescriptionTypeCode and rule.TransactionType to look up the original string through StringsManager.Get. Only after that do I check whether rule is null. So if GetRuleCommand returns null, probably because the rule was deleted or the ID is stale, the lookup throws before the null check is reached. The else branch that calls StartNewRule(_currentSourceGridRow) can never run.

The fix is to move the StringsManager.Get call inside the non-null branch, wrapped in braces together with DisplayExisting. I don't want to use a null-conditional chain here, because the lookup is only meaningful when a rule exists. The behaviour for a found rule stays the same. A test should give a ruleID that GetRuleCommand can't resolve and check that StartNewRule is called with no exception. It should also check that an existing rule is still displayed with its original string.